The user list kept in memory does not follow the data storage that is in use. When the game or a test makes a new data storage, for example after the data folder changes, the old users stay loaded until someone remembers to clear them by hand. Every test setup and teardown has to do this. Forgetting it leaks users and players from one test into the next. The users should always be those of the current storage.

Right now UserHandler.Instance builds and loads the handler once, on first use, and keeps it until UserHandler.Reload sets it to null. As a result, every test fixture calls Reload after DataStorage.CreateInstance, and again on teardown. So do the server fixture and tests that need a "fresh start" from disk. The handler itself has no idea which storage it read from, so a new storage goes unnoticed. Rather than keep adding Reload calls, I want the handler to record the DataStorage.Instance it loaded from, inside LoadFromFile. The Instance getter then rebuilds whenever that differs from the current DataStorage.Instance. That ties reloading to the event that really matters, a new storage, and the comparison is by reference. Reload then has no callers left, so I drop it.

In this test file, the setup and teardown Reload calls go. The round-trip tests need to read back from disk, and they now call DataStorage.CreateInstance with the same LaunchConfig instead. The other suites change in the same way, and some lose their now-unused user namespace import. One edge case: the cleanup calls to PlayerHandler.ClearLoadedPlayerCache stay, because this does not cover player caching. The tests should show that after a new storage, UserHandler.Instance returns a different User object loaded from file, with the same data.